The test comments and expectations still name the demo firm's credit and debit notes with the old five-digit style (C00001, D00001). The demo data numbers these notes with four digits (C0001, D0001), so the GSTR-3B test summary should use the same numbers as the data and the other tests.

The summary comment on GSTR3BHoldsTheDemoSalesNotesAndPurchases says section 4 is reversed by debit notes D00001 (intra, 22.40) and D00002 (inter, 5.40). The note numbers in the demo data are probably four digits now. The neighbouring tests are being moved to the same form: the GSTR-1 cdnr rows and docs range become C0001 to C0003, the viewer theory expects "C0001 C0003" and "D0001", and the annual 4A B2B row starts with D0001. Left as it is, this comment would point a reader at note numbers the data does not use.

Only the comment changes here. The note kinds and amounts (intra 22.40, inter 5.40) stay as they are. The GSTR-3B assertions check totals, not note numbers, so the test's behaviour does not change. It is still worth a search of the test sources for any other D000 or C000 strings, so that none of the old five-digit numbers remain.